Editing a generated Show Table page in the page editor breaks its paging. A VB Show Table page on a 25-row table shows rows 1 to 10, and Next shows rows 11 to 20. That holds only while the page is untouched. If I open the page in Design Mode, delete its footer in Page Panels and save, the table's pagination is lost. Any edit and save should keep the table's paging working: ten rows a page, and Next showing the next ten.

On save, and after deleting a GEN tag, the editor calls PanelBinder.CleanCompositors. It drops every named compositor whose name, in upper case, is not in the page's MasterDictionary of GEN tag names. Some compositors are not tagged on the page itself, though. A table compositor has a Layout attribute naming its own layout file, and its Pagination tags live in that file. The page's dictionary never holds those names, so the cleanup treats the Pagination compositor as orphaned and removes it. The page then renders without working paging.

I will give CleanCompositors the page's layout path. Before removing anything, it copies the dictionary and, for each compositor that is kept and has a Layout, reads that file from the page's folder. It adds to the copy the NAME of every GEN tag found there whose first attribute is NAME. It skips compositors without a Layout, compositors that are themselves not kept, and layout files that do not exist. The two callers in the page builder and HTMLEditor pass their _fullFilePath. I could hard-code an exemption for Pagination, but reading the layouts covers any nested compositor, not only this one. The pass goes one level deep, which is probably enough for tables.

The existing Issue 46 test gets a step after the page is built. It refreshes the tree, switches to Design Mode and selects ShowCustomersTable.html. Then it deletes the PageFooter panel and saves, and asserts the same ten rows and the same Next behaviour. Separately, JobsPageTests drops its own MySQL helper and uses JobsAppTests.Execute, which becomes Friend.